The level GUI panels call the scene loader through methods whose names are unreadable strings of capital letters. The panels that hide or pause the HUD and return to the level scene are hard to read, review or debug, because nothing at the call site says whether the scene loads synchronously or asynchronously. The same problem affects the property that reports the active scene. These loader entry points should have descriptive names so the panels read clearly. Behaviour must not change: the same scene loads the same way, with the same loading-screen flag as today.

In this GUI file, many panel overrides follow the same pattern. UnregisterBackButtonOnHide, HidePanel, BlockBackButtonOnShow, HideBackButtonAndRelease, PauseOnShow, PauseOverrideOnHide, CollapsePanel, OnItemRelease and ClearOnOpenHook each first call a GuiMessenger method. Then each asks Singleton<Loader>.Instance2 to load SceneNames.LevelSceneName, passing either true or false as showLoading. The loader calls go through CPBJDHEGEOK or AIHAGOIJKJD. In Loader, both of these are one-line wrappers that forward to LoadSceneNotAsync with unchanged arguments. Neither name tells the reader this, so someone reading the panel cannot tell that the level reload is synchronous.

My plan is to give those two wrappers meaningful names, LoadSceneSync and OpenScene, and update every call here to match. In Loader I will also rename OGLGOAIPLJO to LoadSceneInBackground, because it forwards to LoadSceneAsync. I will rename the AMLACOMICGM property to ActiveSceneName, because it returns CurrentScene, and CurrentScene is the active scene's name. One other panel compares that property against LevelSceneName in CloseButton, so that comparison needs the new property name too. Other callers of these members in files I am not touching right now will fail to compile until they are updated. I need to search the whole project for every old name, not rely on this file alone.

The code itself suggests a different approach. These panels could call LoadSceneNotAsync directly, or one of the two synchronous wrappers could be folded into the other. I am choosing not to do that. I have not checked whether LoadSceneNotAsync is meant to be called from outside Loader. Merging the wrappers would also change more call sites and risk subtle mistakes, for no behavioural gain. Renaming keeps each call site to a one-word edit and leaves every showLoading argument exactly where it is.

The edge case that matters is the boolean. Some panels pass true and others pass false. HidePanel and BlockBackButtonOnShow, for example, differ only in that flag and in which GuiMessenger method they call. I must not swap any of those values while editing. Each method also has to keep going to the same underlying loader routine, synchronous or asynchronous, that it uses now. The GuiMessenger calls with unclear names, such as GHHNLGBKIEG and CODJDOKBJLK, stay as they are in this pass. The remaining unclear loader wrappers, such as NLFHHJFMOEL, KECALJNJIGA, HHKFMMFKOCJ and JKPLNDJDLEF, are left unrenamed in Loader.

A test should check each of these panel methods. Each one should trigger a synchronous load of LevelSceneName with the same showLoading value as before the rename. The test should also confirm that ActiveSceneName returns the active scene's name, so that the CloseButton check still hides the level HUD only while the level scene is active.